The tutorial arrow misbehaves when the island has no resource or animal of the type it is guiding the player to. Instead of holding back, it points at a spot just above the world origin. The arrow should only move when a real nearest object exists, so players are not sent to a meaningless place.

In both tutorial coroutines, one for spawned resources and one for animals, the code takes the nearest position from `MyUtils.GetNear` and raises it by 2 or 10 units. Only then does it check whether the result equals `Vector3.zero`. I infer that `GetNear` returns zero when nothing is found, so zero works as a "no target" sentinel. Because the height offset is applied first, the vector is never zero and the check can never fail. `SetTargetPosition` is then called with (0, 2, 0) or (0, 10, 0) whenever the list is empty.

The smallest fix is to apply the offset inside the guarded branch, after the sentinel test. I could instead compare against the offset vector, but that ties the check to each magic height and is easy to break. An object that really sits at the origin is still treated as "none", which is how the check already reads. The waits and looping stay as they are.

A test should cover both cases. With no matching objects, the target UI is not updated. With one object present, it receives that position raised by the expected height.